The translation-memory common library no longer builds against the current shared RentaZo libraries. Names it uses for TM resource kinds and for the status of a TM have changed, the conversions it relies on between TM types and resource types are no longer accepted, and several type names are now ambiguous or come from namespaces that are gone. I want the library to compile again with the same behaviour: TM availability checks, the TM description text and TM creation info must work as before. Until this is fixed, nothing that depends on translation memories can be built.

The TM info class exposes a resource type that just forwards to TMType. Its comment says the implicit conversions between TMType and ResourceType do the work. Its availability check and its description switch over ResourceType.LocalTM, Server_TM and OfflineSyncTM, and compare Status against GlobalInfo.StatusEnum.Idle. The shared libraries now name these members Local, Remote and Offline, and the ready status is probably Normal. GlobalInfo also appears to resolve to more than one type, given the usings in this file.

The rename itself is mechanical. A local TM is available when the status is Normal and the TM is valid. A remote one only needs Normal. Offline behaves like local. The description prints a directory for local TMs, a URL for remote ones, both for offline ones, and the original GUID only for offline ones. For GlobalInfo I prefer a using alias to RentaZo.Common.ResFx.GlobalInfo over qualifying every use, because many lines touch it. I do the same in the other TM files, plus a Language alias where it clashes. In one settings file I qualify SerializableDictionary and DesignHelper with RentaZo.Common in place, since there are only a few uses. I drop usings of namespaces such as RentaZo.Common.Exception and the Framework ones, which the compiler complains about, and I add RentaZo.CoreStructures where a file now needs it.

The conversion needs thought. With no implicit operators, I cast explicitly in both directions of the Type property. That maps by underlying numeric value, so the warning in the comment still holds, and I keep it: if TMType and ResourceType don't line up as local, remote and offline, this property quietly misreports. I still need to check both enum definitions before relying on the cast. I also need to confirm that Normal really means what Idle meant. If not, IsAvailable would change meaning.

A test should pin down that creation info survives a compact save and reload. That covers the name, the directory, the target language, the engine type, and that IceSpice implies context. It should also check that an empty name or a null language pair is still refused with an ArgumentException or ArgumentNullException. That guards against this rework disturbing serialization.